The controller file does not build: its using directives point at namespaces that no longer exist, or that this project no longer references. These are Maglink.LLD, Maglink.Types, Maglink.Types.SignalR and Valdelio.Helpers.Security. The file, and the wider project, should compile cleanly again without these stale imports.

Right now the controller imports Maglink.LLD, Maglink.Types, Maglink.Types.SignalR and Valdelio.Helpers.Security next to the working Valdelio, FluentFTP, AutoMapper and ASP.NET Core imports. Many other files in the project refer to Maglink.* and other namespaces that can no longer be resolved, so I am treating this as one pass across the project. Here, the fix is to drop the four directives that cannot resolve. I keep the ones that still resolve: Valdelio.Dbsch, Helpers, Models, Repositories, Services and the framework namespaces.

The other way out is to restore the missing assemblies. The rest of the work goes the other direction, though: it adds local helpers and alias forms in the Logger so callers can compile on Valdelio code alone. Before I delete each import, I still need to check the controller body for any type that came from the removed namespaces. If one turns up, the usage has to be rewritten or given a local home, not left dangling. The real check is a clean build of the project, with no unresolved-namespace or missing-type errors left in this controller.